Each print in BrowserPrinting decodes the base64 "picture" into an Image and never releases it, so GDI+ resources pile up in the long-running tray app with every print. The picture should be freed once the print is done, whether the print succeeds or throws.

Today Print declares the Image inside the try block, filling it from PrilaTro.Utils.Base64ToImage, and it never calls Dispose. The catch rethrows with "throw e", so on any failure the image is simply dropped. To release it on both paths, I move the declaration above the try, start it as null, and add a finally that disposes it when it is non-null. A using block would be tidier, but the image is made partway through the try, after the JSON is parsed. A finally covers a failure before decoding, where image stays null, as well as a failure after it. I leave the catch's rethrow as it is.

The same kind of leak sits in the PrilaTro helpers that produce and shrink pictures, in ReduceJpegSize's intermediate steps, and in fonts and Graphics objects, so those change alongside this. A test should run a print whose picture decodes and then have the print fail, and check that the exception still comes out and that the image has been disposed.